GetStateFLAO is supposed to return all 256 analog-output float values held in the 512 registers starting at 0xA200. Right now the values after the first block come back wrong, and the last few entries are never filled at all. The cause is that a float can be split across two read requests. Every one of the 256 values should be decoded from the correct register pair and land at its own index. The read must still stay within the Modbus limit of 125 holding registers per request, and a failed request should still leave its entries at 0.

Today the method makes five reads, four of 125 registers each, with the last read taking whatever remains of the 512. Each chunk is decoded into floats four bytes at a time, and chunk n writes to indexes starting at n*62. Because 125 is odd, each full chunk ends on a register that holds only half a float, and the decoder drops it. The next chunk starts at FLAOStateAddress + 125, which is the second half of a float. From there on, every pair is read across a float boundary, so the values are garbage. The existing comment also admits the read only reaches indexes up to 250, leaving the tail at 0.

The clean fix is to make each chunk an even number of registers so floats never straddle requests. With 124 registers per request, each full chunk holds 248 bytes, or exactly 62 floats. The n*62 index mapping then lines up with the register offset n*124, and the fifth request reads 512 − 4*124 = 16 registers, or 8 floats at 248..255. I could instead keep 125 and work out indexes from the absolute register offset, but the float split between two requests would remain and need stitching across separate reads, which is more complex for no gain. Using 124 still respects the 125-register limit. I need to update the chunk size, the start address, the last-chunk size and the comments together, since all three of those values use the same constant.

The fLAO array probably has 256 entries, and that is worth confirming so index 255 is in range. A test should use a fake Modbus that returns a known register pattern. It should check that the requests go to 0xA200 + n*124 with counts of 124 four times and then 16, and that all 256 outputs decode correctly, including 248..255. It should also check that one failing chunk zeroes only its own 62 (or 8) entries.